When the fourth boss moves on a map with no vortex cells, its move code dereferences a null cell. It then fails, in both the camera path and the non-camera path. The boss should stay on its current cell and still end its turn normally. A regression test should cover both paths.

Right now boss4's move logic asks getRandomMapCellofVortex for a destination and guards only the setMapCell call with a null check. Right after that it unconditionally sets transform.localPosition from randomMapCell. In the camera branch it also passes randomMapCell's position to mainMap.refreMapLocalAni. On a map without vortex cells that value is null, so the code throws before it finishes the turn. The existing comment even admits the assumption that randomMapCell "must be non-null". I'll move the position assignment inside the null check. For the camera pan I'll use the boss's own transform.localPosition, which is either the new cell or where it already stands. That keeps the hide-and-show animation and the callback flow unchanged and avoids a separate early-return branch.

The test builds a bare map, adds a BuildBoss4 at 5,5 and sets boss4ismove. It calls boss4Callback with camera true and then false and advances the engine. It checks two things: the end callback fires exactly once, and mapcell is still the cell at 5,5.